The LDAP end-to-end test checks only that a first run brings in departments and positions and stops users at the licence limit. Nothing covers what happens when the directory later stops returning a department. A second run should delete the departments the directory dropped and keep the ones it still returns. Without that coverage, stale departments could linger unnoticed. There is also a doubled doc comment on the logout helper that should be tidied.

Today the LDAP test saves a config with the shared `Save` helper and runs it once with `ExecuteImmediately`. It then checks departments, positions, the "License已过期" log and the "新增部门:研发一部(D110)" organization record. `Save` always serializes `Index = 0`, so it can only create a config, never update one. To simulate the directory dropping a department, I need to re-save the same config with a narrower `DepartmentWhere` filter and run it again. So `Save` gets an optional `index` parameter, defaulting to 0, that it passes through. Existing callers stay unchanged, and the doc comment notes it can now save over an existing config. Making a second config instead would not test deletion, because the sync's removal logic is probably tied to the config that created the records.

The filter `(&(objectClass=organizationalUnit)(description=D1*))` keeps D110 but excludes D200. After `WaitForRuns(index, 2)`, the test should pin down that D200 is gone from `Departments()` and D110 is still there. The second check guards against a run that wipes everything. The test name grows to say it covers deletion. While I'm in the file, I'll drop the older duplicate `<summary>` above `RunAndWaitForLogout` so only the accurate one remains.